On Android, scene and asset bundles fail to load because the path built for them is wrong: it gets an extra "jar:file://" prefix on top of Application.streamingAssetsPath. The Android paths should point correctly at StreamingAssets so bundles load on devices the same way as on iOS.

BundlesController builds a platform-specific location for the scene bundle folder ("/BundlesScene") and the asset bundle folder ("/Bundles"). For Android it currently prepends "jar:file://" to Application.streamingAssetsPath. On Android, streamingAssetsPath probably already returns a full URL that begins with "jar:file://" and points into the APK. Prepending the scheme again doubles it, so the result is not a valid location and loading fails. The iPhone branch already uses streamingAssetsPath with nothing in front of it.

The fix is to drop the prefix in both Android branches so they match the iPhone branch. I'm not adding a runtime check for an existing scheme, because streamingAssetsPath is consistent on a given platform. The editor and desktop branches build "file://" from dataPath on their own, so they stay as they are. I still need to check how szName is used later, since a WWW or UnityWebRequest loader accepts the jar URL but a plain file API would not. To test, load a bundle from both folders on an Android device and confirm that the path contains exactly one "jar:file://" scheme.